The config tool's SSL page has no place for the TLS certificate and client-certificate validation settings. It cannot show whether a certificate is configured, its thumbprint and subject, or the issuer and whitelist options, and so cannot load, edit or save them.

MainViewModel's LoadSslSettings already writes certificate details into Ssl, for example Ssl.CertificateSubject from the loaded certificate. SaveAsync probably reads them back when it writes the TlsSettings section. SslViewModel, however, only holds fields such as the CA certificate info. It has nothing for the certificate's existence, thumbprint or subject, or for client-certificate validation, issuer thumbprint and whitelist. MainWindow now sets SslView's DataContext to viewModel.Ssl, and Status no longer receives the Ssl instance. That makes SslViewModel the only place this state can live.

I will add these six values as [ObservableProperty] fields rather than plain properties. The page binds to them directly and needs change notifications, and this matches how the class's other fields are declared. Thumbprint, subject, issuer and whitelist are nullable because a config may have no certificate at all. I still need to check that SaveAsync and the SslView bindings use exactly these names. A test should load a config with and without a TLS certificate and check that the properties are filled or left empty. It should then save and check that the values round-trip.